The PDF generator no longer builds against the current model and wizard libraries. Several names it relies on have changed: the PDF template format value, the placeholder kind used for fillable PDF fields, the `GeneratedFile` constructor, and the session-variable lookup. The Excel and Word generators have the same kind of break. Until the PDF generator is brought in line, the generation project cannot compile, and generation cannot be run from tests. Output must not change: PDFs get the same extension, the same form fields are filled, the same author metadata is set, and the same downloadable and hidden flags are recorded.

The PDF generator has four jobs that touch the changed names. `GetExtension` returns ".pdf" only when the format is the PDF value of `TemplateFormatType`. `SetPlaceholderText` fills a placeholder only when its `PlaceholderType` is the kind used for form fields and ignores every other kind. The save paths add a `Model.GeneratedFile` for each file written, passing `downloadable` as a named argument. The document info author comes from `Variables.GetValue` with the variable name and business unit guid. All of these currently refer to names that are gone or differently shaped: `TemplateFormatType.PDF`, `PlaceholderType.WebForm`, the named `downloadable:` binding, and the two-argument `GetValue`.

I map each to its current counterpart. `Pdf` replaces `PDF`. `PdfField` is the form-field placeholder kind, so the "only these are filled, others ignored" rule keeps its meaning, and I update the comment to say so. For `GetValue` I pass a third argument of null. That method is probably an extension method, so I bring in `Cybevex.Common.Extensions`. I still need to check that a null third argument behaves like the old two-argument call, especially when the variable is missing.

For `GeneratedFile`, the named argument no longer binds. I pass arguments by position instead of guessing the new parameter name, giving null and false for the two parameters between `hidden` and `downloadable`. Before settling on that, I need to confirm those values match what the old defaults gave implicitly. This applies to both save paths: the one that passes `false` and the one that passes `hidden`. The Excel generator gets the same positional form, so the codebase stays consistent.

Some behaviour must stay the same: non-PDF formats still get an empty extension, and placeholders of any other kind are still skipped. A test through the in-memory template setup should check that a saved PDF ends in ".pdf". It should also check that the `downloadable` and `hidden` flags reach the `GeneratedFile` unchanged, that only field placeholders receive text, and that the author is read from "User Full Name".